Generating a reporting sheet can fail or skip fields when the template has "InterpretationNotes" fields. They are removed from the document while the loop still walks the part's field collection, which for the main text part may be that same collection. Every part's fields should be handled reliably, with those notes fields removed.

Right now the loop runs foreach directly over part.ApplicationFields. When a LorvitorField's FieldContent.Definition is "InterpretationNotes", it calls server.ApplicationFields.Remove(field). For the main text part those are probably the same collection, so removing during enumeration can throw or make the enumerator skip the next field. The simplest fix is to enumerate a snapshot: Cast<ApplicationField>().ToList() copies the fields first, so removal no longer touches the collection being walked. Keeping a to-remove list and deleting after the loop would also work, but it splits the logic for little gain. I'll update the comment beside the removal to say it walks a snapshot.

The comment above GenerateValueAsync says its task is not awaited. I still need to check its signature. If it returns void and sets Value before returning, I'll rewrite the comment to say so. A test should use a main-part template with two adjacent InterpretationNotes fields and check that both are removed and every other field is processed.